A test request whose parameters fail validation is refused, but it still leaves a registered test behind that then shows up in the test list. A refused request should leave nothing listed, so clients see only tests that actually run.

Right now Initialize stores the test and the mockup flag, then calls TestMediator.AddTest with the bearer token before returning. ValidateParameters runs only later, at the start of Execute, which returns null on failure. By that point the test is already in the mediator, so a refused request leaves an orphan entry. I'm moving the validation into Initialize, ahead of AddTest, and having Initialize return null when it fails. That way nothing gets registered. I could instead remove the test again inside Execute when validation fails, but then it would briefly be listed and could be found while it is being torn down. Checking before registering avoids that window entirely.

Because Initialize can now return null, the caller that chains Initialize and then Execute has to use a null-conditional call. Its comment also needs to say that the null comes from Initialize. Probably other callers of Initialize should get a look too. The test to write records the listed ids before a refused post and asserts that no new ids appear afterwards, including for a type that is given a parameter it does not accept.